On the Kyocera ECOSYS M6035cidn, every toner supply reports the black cartridge's part number, so cyan, magenta and yellow all show the wrong part. Each toner should carry the part number of its own supply row, so that reorder information is correct.

Right now the Kyocera statistic class gives any supply whose description contains "toner" the value at .1.3.6.1.2.1.43.11.1.1.6.1.4, which is fixed at index 4 of the supply table. That is the black row, so all four toners get the black part number. The fix is to ask for the row that belongs to the supply being processed. The base list probably holds the rows in index order starting at 1, so IndexOf(sup) + 1 gives the OID suffix. Keeping a hard-coded colour-to-index map would be more brittle than using the list's own order. The "waste toner box" check that follows is a separate branch, and I leave it as it is.

A test should read the 127.0.5.1 fixture and check that it resolves to KyoceraEcoSysM6035cidn. It should then check the part numbers in order: cyan, magenta, yellow, black. That proves no colour takes on row 4's value any more.